The supported filter list for C Series analog input channels offers the wrong custom ADC timing modes. The datasheet's ADCCustomTimingModeRange gives the first and last modes, both included. The code reads the second value as a count, so it lists extra or wrong modes. It should list exactly the modes from first to last.

Right now GetSupportedFilters reads the two values of ADCCustomTimingModeRange as a start and a count. It passes the second value straight to Enumerable.Range as the count. The comment even says so: [10, 3] gives 10, 11 and 12. The datasheet value is really an inclusive [first, last] pair, so any range whose first value is above 1 comes out wrong. For [2, 3] we get modes 2, 3 and 4 instead of 2 and 3. I'll keep Enumerable.Range and work out the count as last − first + 1. That is a small, local fix. The existing cast to CSeriesNamedCustomAdcTimingMode and the later step that drops unnamed modes stay as they are. I'll also update the comment so it describes the inclusive reading.

There are two edge cases. A single-mode range like [5, 5] should give one mode. A range where last is below first would give a count of zero or less, and Enumerable.Range throws on a negative count. I'll assume datasheets never hold such a range, but it is probably worth checking. Tests should check [2, 3] → {2, 3} and a single-element range. They should also check that modes with no named value are still filtered out later.